The play/pause button in the action bar shows the wrong face. While not active, it shows the pressed play image when idle and the normal one while held down, which is backwards. The pause button's pressed state loads the play image. Each state should show its proper face.

In the constructor, `_pauseTexturePress` is loaded from "play_btn_press" instead of "pause_btn_press". That looks like a copy-paste slip from the line above, so a held pause button would flash the play art. In the draw path for the non-ACTIVE state, the branches are swapped: when `_btnDown` is true it draws `_playTexture`, and otherwise it draws `_playTexturePress`. A resting button therefore looks pressed. The fix is to load the right asset and exchange the two textures in that if/else. The condition stays as it is. The ACTIVE branch that draws the pause face probably deserves a quick look for the same inversion.

The existing pause test is the place to pin this down. After clicking the play button into PAUSED, it should sample a pixel inside the button at (768, 32), then step a few frames and sample again. This confirms the pressed and released colours differ in the right order. Expected colours would be (20, 100, 30) pressed and then (40, 160, 60) released.